The dependency-property change callbacks in the ECAM dialog controls are all misspelled as "OnProperyChanged_…", with the "t" missing from "Property". ECAMDialog, the penning controls and the fly/follow labels share this typo. It makes the callbacks harder to search for, and it does not match the normal WPF naming. Every callback should be spelled "OnPropertyChanged_…", consistently across the dialogs namespace, and the behaviour of the controls must not change.

In ECAMDialog, CoreProperty and MouseItemProperty are registered with PropertyMetadata whose change callbacks are the private static methods OnProperyChanged_Core and OnProperyChanged_MouseItem. Each method checks whether d is an ECAMDialog before doing anything. The spelling is wrong and nothing more, but it is copied across the namespace. ECAMPenning, ECAMFlyPenning, ECAMFlyLabel, ECAMFollowLabel and ECAMFollowPenning all use the same OnProperyChanged_ prefix for their Core callbacks, and most of them also use it for PlayerCore. I'll fix every one in the same pass so a search for either spelling returns a consistent result.

The methods are private static, and each is referenced only by the Register call in its own class, so renaming a method and its registration argument together keeps each file compiling. I'll still search the project for any remaining "OnProperyChanged" text, including in files I haven't opened yet, because a missed registration reference would stop the build. I'm keeping the registered property names ("Core", "MouseItem", "PlayerCore"), the owner types and the default values exactly as they are, so XAML bindings and dependency-property lookups stay the same. No behaviour should change, so no new test is needed. A successful build is the real check. If there are existing UI or smoke tests, they should still show that setting Core or MouseItem on an ECAMDialog triggers its change handling.